The CareerDefinition constructor's parameter names (name, group, age, building, task) don't match the fields they fill (title, family, era, facility, work). This makes call sites and the mapping easy to misread. Parameters should carry the field names, with no change in behaviour.

Right now CareerDefinition takes name, group, age, building and task, and assigns them to title, family, era, facility and work. The doc comment above it has to explain that "task is stored in work", which shows how confusing the mismatch is. The argument order is already title, family, era, facility, work. So giving each parameter its field's name fixes the confusion without reordering anything. Because the names then shadow the fields, I qualify the assignments with this. I'm doing a rename, not a reorder, so every positional caller (probably the CareerCatalog entries) keeps compiling and behaves the same. The same tidy-up of misleading locals, such as color becoming iconRect and procedural becoming iconTexture in the dock code, is happening in parallel.

The summary comment mentions the order-versus-field mismatch and "task is stored in work". It should probably be revisited so it no longer refers to parameter names that are gone. Any callers using named arguments (name:, task:) would break, so those need a search. A test only needs to pin down that constructing with known values yields matching title, family, era, facility and work.